The byte-conversion helpers in DataConvert can only be called as static methods, such as DataConvert.ToBytes(value), which makes chained conversion code in the pager programming screens clumsy to read. Strings, ints with a byte count and byte order, arrays of byte arrays, and a byte array plus extra bytes should all be convertible with instance-style calls. Callers that concatenate several arrays must keep producing the same bytes. We also need a named set of single-bit byte values, lowest to highest, that combine with |.

Today the ToBytes overloads for string, for int with byteCount and hFront, for an array of byte arrays, and for a byte array with trailing params bytes are plain static helpers. I want them usable as extension methods, so I add this to the first parameter of each. That only compiles if the containing class is static, non-generic and top-level. It may already be static, but I still need to check that.

The joining overload is the tricky one. C# does not allow this and params on the same parameter, so it becomes ToBytes(this byte[][] values). Callers that passed several arrays loose, like the voice-prompt code that joins allVoiceNames, allVoiceAddresses and allVoices, now have to wrap them in new byte[][] { ... } explicitly. The order inside that array must stay exactly as it was, because the names and addresses form the header that comes before the audio. Other call sites that passed loose arrays will also break at compile time and need the same wrapping, so I still need to look for them. An empty outer array still returns null. The byte[] plus params byte[] overload keeps its params and still returns data unchanged when values is null or empty. I keep it separate from the jagged-array version.

I also add a [Flags] enum with Zero and Bit1 through Bit8 mapped to 0x01 through 0x80, so code that sets or tests bits in a byte can name them instead of using hex literals. The voice-prompt file's unused MultiLanguage using goes away too. Tests should check that the extension form gives the same bytes as the static form, check concatenation order and the hFront byte order, and check that Bit1 | Bit8 equals 0x81.